When no output path is configured, the SVG creator returns empty markup, even though the SVG should always be produced in memory because it is returned and stored. Also, asking for only JPEG or PNG output into a folder that does not exist fails, because only a BMP request creates the folder. Both should just work.

Right now the method only creates svgStream and calls Write(svgStream, false) inside the branch that checks svgCreatorSetting.Path. With no path, svgStream stays null, and the string conversion elsewhere turns a null stream into an empty string. The existing comment says the markup is wanted even without a raster type because it is returned and stored, so gating it on the path looks like a mistake. I'll move the stream creation and the Write call ahead of the path check. Then only file output depends on the path.

The directory problem has a similar cause. The code creates the target directory only inside the EPictureTypes.BMP branch, so the JPEG and PNG saves rely on the folder already existing. Copying the check into each branch would repeat it three times. Instead I'll create the directory once, right after the path check, from Path.GetDirectoryName of the path. I'll skip it when that returns an empty string, meaning a bare file name. The DirectoryInfo check in the BMP branch then becomes redundant but harmless, so I'll just update its comment. The comment in the other file that ties the empty string to Save having no path also needs rewording.

Tests should check two things. Calling the method with an empty Path returns non-empty SVG markup. Asking for only PNG, or only JPEG, into a directory that does not exist creates the directory and writes the file.